The operator class behind the "floor" function has a misspelled name with a stray capital L, unlike its sibling operator classes. It should be spelled consistently so the code is easier to read and search. The expression behaviour must stay exactly the same.

The factory registers "floor" with an instance of Opt_FLoor. Its neighbours use normal casing: Opt_Sqrt, Opt_Max, Opt_Ceil, Opt_Round. The class is an internal Opt_Unary, and its Create() returns a new instance of itself. The capital L looks like a typo. It makes searching for "Opt_Floor" miss it, and it reads as if it were a different thing. The fix is a plain rename to Opt_Floor at all three places: the class declaration, the Create() return, and the factory registration. I am not touching the priorty spelling or the caculate spelling. Those are overrides of base members, so renaming them would spread well beyond this class.

Because the class is internal, the only references outside this file would be in the same assembly. I still need to search the project for Opt_FLoor, including reflection or string lookups, to be sure nothing else breaks. The registered key "floor" stays the same, so callers are unaffected. A test should evaluate an expression using floor and check it gives the same result as before.